When I press Enter in the search box, the "all results" page opens, but its online results often never arrive. A search still waiting on the debounce can also run afterwards against an older query. Enter should always act on the current query, and the results page should receive the online results.

Right now ActivateTopResult calls SubmitSearch first and only flushes the pending debounced search if that call fails. So when the first call succeeds, the pending search is never flushed. It can still fire later and work on an outdated query. SubmitSearch also closes the dropdown through the IsSearchDropdownOpen setter. That setter probably tears down the running online search, which is why the results page opened by OpenAllResultsFor stays empty. I will make ActivateTopResult always call FlushPendingSearch first and then submit once. Keeping the early attempt only saves a flush, and it is the source of the bug.

In SubmitSearch I will clear _isSearchDropdownOpen directly and raise OnPropertyChanged only when the value actually changes. That closes the dropdown in the UI without the setter's side effects. I still need to confirm what the setter does beyond that. I also call CancelPendingSearch before opening the results page, so no leftover debounce reopens the dropdown or replaces the query. Web addresses still return false before any of this runs. A test should press Enter while the debounce is pending and check three things: the results page gets the online results for the latest text, the dropdown is closed, and no delayed search runs afterwards.